The extend-command form of the workstation bin contents has a problem with its link labels. If the form has not been shown yet, or has been hidden, asking for a link's text returns nothing. Performing a link's click programmatically also does nothing, even for links that were set up to show. Callers and tests that drive the form without displaying it cannot read the links or trigger their actions. A link that was configured as visible should report its text and run its function whether or not the form itself is currently on screen.

Today GetLinkLabelText and PerformLinkClick gate on m_linkLabels[index].Visible. In WinForms a control's Visible getter reports whether it is actually displayed, which includes its parents. So a label whose Visible was set to true reads back false while the form is hidden. The clearing loop sets each label hidden, and the setter for a link assigns the text, sets Visible true and stores the function in m_funcs. That intent is lost on read-back whenever the form is not shown. The result is that text comes back null and the click path returns false without invoking m_funcs or raising LinkLabelClicked.

I'll keep my own record of what was set: a bool array sized to m_linkLabels.Length, built in the constructor next to m_funcs. It gets cleared where the labels are hidden and set where a label is made visible. Both readers will then consult that array instead of the control's Visible. I could instead check m_funcs[index] for null, but a link can legitimately be shown with a null func. PerformLinkClick already tolerates that with the null-conditional invoke and still raises the event, so a null func doesn't mean "not shown". Keeping the Visible assignments matters because they still drive what the user sees. The bounds checks stay as they are, and out-of-range indices still return null or false.

Tests should build the form without showing it, set a link, and assert that the text comes back and that a click runs the function and fires LinkLabelClicked with the right index. They should also assert that a cleared or never-set link gives null and false. Since these tests create WinForms controls, the workstation test classes should share a "WinForms" collection so they don't run in parallel on the UI stack.